The headless loader prints the starter decks and the card count after the plugins load. It does not show which custom encounters or map nodes got registered. That leaves no quick way to check that the new battles and the Fungal Stitch node loaded. The loader should list both.

Right now the program points BepInEx's plugin path at the base directory and walks Chainloader.PluginInfos. Then it prints StarterDeckManager.NewDecks titles and the CardManager.NewCards count. The other plugins probably now register encounter blueprints through the API's encounter manager and a custom special node through its node manager, going by the tests for VELRILIN battles and FungalStitchNode. None of that shows up in this output. When a registration silently fails, the printed output looks exactly the same as when it works.

I'll copy the existing one-line-per-registry pattern. I'll join EncounterManager.NewEncounters by name, and NewNodeManager.NewNodes by name, which means importing InscryptionAPI.Encounters and InscryptionAPI.Nodes. Counting alone, the way cards are counted, wouldn't tell me which battle went missing, so names are better here. An empty registry just prints an empty list, which is fine. This is diagnostic output only. The real checks stay in the xunit tests, for example the region encounter lists and the per-map node limits.